Several local variables across the combat and effects scripts have misspelled or meaningless names. Examples are `leight` in the particle length calculation, `ght`, `candle` for a poison drop, and `healeEntity`. These make the code harder to read and search. I want them renamed to clear, accurate names with no change in behaviour.

In `ParticleSystemLength`, the accumulator for the longest particle system is called `leight`. That reads like a typo of "length", and it sits right next to a loop-local that really is called `length`, which makes the two easy to confuse. The value tracks a running maximum, built from start delay plus duration plus start lifetime for each child system and kept with `Mathf.Max`. So `maxLength` describes it. The sibling scripts have the same problem: `ght` in `BulletEmitter`, `bd` for a `BulletDivision`, `candle` for a spider poison drop, and `healeEntity` for a heal effect. I'm giving each one a name that matches what it holds.

These are purely local renames. No fields, method signatures or serialized names are touched, so no other code and no prefabs should be affected. I'm choosing names that don't shadow anything else in scope, so the logic stays identical. A test, if anyone wants one, would only need to confirm that `ParticleSystemLength` still returns the same maximum as before for a given hierarchy.